After a handheld user logs in, the list of bins for their location is not kept on the device. Bin lookups need a round trip to the server. The app should fetch the bins for the user's location in the background after login and cache them on the storage card. The test should check that the cached file matches the server's bins.

The login test checks that the Bark setting is off, that the menu list leaves out Bark, and that ping is enabled before logging out. It says nothing about bin data being stored locally, because nothing caches it yet. The wanted behaviour is that after login a background fetch writes the bins for the user's location (location 1 in this fixture) into a file under Common.GetStorageDirectory(). The file name starts with "binlist_" followed by the location id, and the rest of the name probably varies, maybe by user or date. The file holds one WHName per line, ordered by name.

Because the fetch runs in the background, the test cannot assert right away. It polls for a matching file up to 100 times, sleeping 50 ms between tries, and only then compares. The expected values come straight from the fake server's "Bins" table, filtered on LocationID = "1" and ordered, so filtering and ordering are both pinned down. Single() also makes sure exactly one cache file exists for that location. Bins with no LocationID must be left out, which is why the filter uses null-propagation. The production code that does the fetch and writes the file still needs to be written elsewhere.